The logger's WriteLog method now takes two extra trailing arguments, and the calls in GetLoggedCustomerAsync still use the old three-argument form. Those calls need updating so the project builds against the current logging contract. The request, response and status-code-error entries should be written exactly as before: same status, same tags, same message text, and no extra context attached.

GetLoggedCustomerAsync writes three log entries through logger?.WriteLog, each with an EntryStatus, a tag and a message. The first tag is "GetLoggedCustomerAsync:Request" with an empty message. The second is "GetLoggedCustomerAsync:Response" carrying the serialized response. The third, in the error branch, records the HTTP status code and the response message. The logging contract has probably gained two more parameters without defaults, so these calls no longer match it. I could give those parameters defaults in the shared logging contract instead. That would touch everything that implements it, so I'll pass null explicitly here. That keeps the call sites uniform with how the rest of the project is probably being updated. At this point there is no exception or extra context to supply, so null is the honest value. The null-conditional on logger stays, so a missing logger is still skipped.

Other WriteLog call sites across the project probably need the same treatment, and I still need to check them. I also need to confirm that the logger implementations accept null for the new arguments without throwing. A test should pin down that each entry keeps its status, tag and message text unchanged, including the error branch's "Http status code: …; Message: …" format.